The native string handoffs in the tokenizer wrapper (MatchToken, CheckToken, CheckIToken) use long chains of casts to move between the IntPtr returned by Marshal.StringToHGlobalAnsi and the sbyte* the native calls expect. They go through void* and sometimes IntPtr twice, and they spell IntPtr in two ways. This makes simple allocate/call/free code hard to read and review. I want these conversions written in one short, consistent form across the managed wrappers, with no change in behaviour.

Each of these methods does the same three things. It copies a managed string to unmanaged ANSI memory with Marshal.StringToHGlobalAnsi, passes the resulting sbyte* to a native tokenizer function, and then releases it with Marshal.FreeHGlobal. To get there, the current code casts the result to IntPtr, then to void*, then to sbyte*. It converts back by going through void* to IntPtr, sometimes written as System.IntPtr. The extra steps add nothing. IntPtr already converts explicitly to a pointer, and a typed pointer converts to IntPtr through the implicit pointer-to-void* step. A single cast each way is enough, and it produces the same address. I am only cleaning this up, not moving to a different marshalling approach such as fixed buffers or a try/finally helper. That keeps the change mechanical and makes it easy to confirm that nothing at runtime moves.

The same pattern appears in other wrappers: GetToken and Put, the clip load and save paths, the property and attribute builders, atStringHash, the ascii tokenizer constructor, and the packfile Load and extract. I will apply the same short form in all of them so the whole code base reads uniformly and settles on plain IntPtr. The one that casts the AllocHGlobal result gets the same treatment. I must not reorder any call, and every allocation must still be freed on each branch it was freed on before. That includes both the success and failure branches in the clip loaders and the finally blocks. A build is the main check. A round-trip test that tokenizes or hashes a known string would confirm the results are unchanged.